In AddMacroEditTable, the local holding the Consolas font for the macro text box is called BoldFont. The font is not bold, so the name misleads anyone reading the macro editor code. Give it a name that matches what it holds, with the UI left exactly as it is.

In AddMacroEditTable I build a FontFamily from "Consolas" and store it in a local named BoldFont. The only use in these lines is as the FontFamily of the macrotext TextBox. Nothing about it is bold, and no weight is set on it there, so the name suggests a styling choice that doesn't exist. PascalCase for a local also doesn't fit the camelCase used for locals nearby, such as brushConverter and grid_macro_info's siblings. The same cleanup is going on elsewhere: testcheck becomes receivecheck, and ScrollViewer as a variable name becomes scrollViewer.

I'll rename the local to consolasFont. It says what the font is instead of how it looks, and it follows local casing. I'm not moving the font to a shared field, because that would change structure in what is only a naming fix. The variable is method-scoped, so the one reference in the macrotext initializer is the only other place to update. I'll still search the rest of the method for any later use. Behaviour doesn't change, so a successful build is the check. If there's a UI test, it would only confirm that the macro text box still renders in Consolas.